Several local variables in the config-file task collection and elsewhere in Meltator have names that say nothing about what they hold, or that describe the wrong thing. In the method that turns a ConfigFilesTask data row into a task, the two task objects are called `loItem01` and `loItem02`, so a reader has to trace the constructors to learn which is the element task and which is the attribute task. I want these locals to have names that describe their contents, so the code is easier to read and review. Behaviour must stay exactly the same.

The `Add(SolutionData.ConfigFilesTaskRow)` method branches on `_dataRow.TaskType`. When it equals `(int)ConfigFileTasks.ConfigureElement`, it builds a `ConfigFileTask_ConfigureElement` from the row, passes the text columns through `ZHelperRoutines.NullObjToString` and stores the result in `loList` under `_dataRow.TaskID`. When it equals 11, it builds a `ConfigFileTask_ConfigureAttribute` instead, copying `FileID` and `ServerID` straight from the row. Both objects sit in locals called `loItem01` and `loItem02`. Those names don't say which is which, and in the long run of property assignments it is easy to lose track of which task type a line belongs to.

The fix is purely about readability. I'll rename `loItem01` to `loElementTask` and `loItem02` to `loAttributeTask`, so each name matches the class it holds. I'll keep the `lo` prefix because the surrounding code uses it for object locals, and a rename that also changed the convention would be noisier than it needs to be.

The method's shape suggests bigger refactors. I could declare one variable of a common base type, split the two branches into helper methods, or replace the literal 11 with an enum member the way the first branch does. I'm not doing any of that here. Each would touch logic rather than names and would be harder to confirm as behaviour-neutral. The literal 11 is worth a separate look to see whether it matches a `ConfigFileTasks` member, but that belongs in its own change.

Nothing about the control flow moves. Both branches keep their conditions, their assignment order and the `loList.Add` call keyed on `TaskID`. The existing comments depend on that order, in particular the one saying `UserInstructions` is assigned before anything could turn off `EnableUserInstructionsUpdate`, so I must not reorder lines while renaming. A row whose type matches neither branch still adds nothing. The trailing assignments that set both locals to null stay as they are, just with the new names. The one real risk is a name clash, so I need to check that no field or other local in this class is already called `loElementTask` or `loAttributeTask`. The compiler will report a clash in the same scope, but it will not complain if a local quietly shadows a field.

The same kind of cleanup applies in other places where a local's name misleads. In `InitializeMe`, `strErrMsg` actually holds the GAC folder description text. In `LoadAssemblyVersion`, `assemblyID` holds a version string. A `counter` is really the index of the last directory separator. In the property-changed handler, `szOldTargetNode` holds the new node name. `lcFile` in `Item(string _folderID)` holds a folder, `_index` tracks the highest execution order, and `lcApplicationID` is a task ID. Each of these is a local-only rename with no effect on public signatures, so callers in other assemblies are unaffected. I'll still search each file to be sure every use of the old name has been updated.

For verification, the build is the main check, since any missed reference fails to compile. Beyond that, a test should cover `Add` with an element-type row and with a type-11 row. It should assert that each produces the right task class under the row's `TaskID`, that text columns holding database nulls come back as strings where `NullObjToString` is applied, and that a row of any other type leaves the collection unchanged. If those pass both before and after the rename, the change is behaviour-neutral.